Filtering the consolidated withholding-at-source EFD-Reinf query by several event types returns nothing. When more than one type is requested, the request matches no events at all. Each requested event type should act as its own filter value, so that events of any listed type come back.

Right now `tpEventos` is a single string built by joining the `TpEvento` values with `','`. That string is bound to `:eventos` inside `in (:eventos)`. Because it is a bound parameter, the database sees one literal such as a','b, not several values, so the IN compares each `EVT.TPEV` to that one odd string. The quote-joining only works if the values are pasted into the SQL text, and I don't want to go back to concatenation. The binding layer in use (it looks Dapper-like) probably expands an enumerable parameter into a list, so I'll pass a `List<string>` built from the `TpEvento` values and write the clause as `in :eventos`, without parentheses, so the expansion produces the list itself. I should confirm that this expansion really happens with the Oracle-style `:` prefix.

For an empty or null `TipoEventos`, I'll keep the old "no filter value" meaning with a list holding one null. `TPEV in (null)` matches nothing, which is what the null string did before, and it avoids an empty IN list, which would be a syntax error. A test should check that two event types return rows of both types, that one type still works, and that no types returns no rows.